The property and method handlers for forms and frames return bare negative integers as their error results. One is the "not supported" code, which dozens of WFrame stubs and a few WForm handlers return. Another is the "missing parameter" code, which jcy starts from. The literals are hard to read, easy to mistype, and impossible to search for by meaning. They are also spelled differently across the related control files. The handlers should state which error they report by name, and every caller must still receive exactly the same numeric result as today.

In this file, jcy sets its result variable to -2147221499 before it looks at @params. It returns that value unchanged when @params is null. jdc and the long run of WFrame handlers from jjj through jmt (except jjv, which I leave alone) do nothing but return -2147221059. jdl first sets the cursor of the control returned by Module1.jdp to Cursors.Help, then returns that same -2147221059. Nothing in these bodies tells a reader what the two numbers mean. The only way to learn that -2147221059 means "not supported" is to notice how often it appears and where.

The problem is readability and consistency, not behaviour. The WControl and WControls handlers use the same codes. Some of those files write them as checked((int)-2147221059L), others as plain literals. A single wrong digit in one stub would go unnoticed, because each literal looks like all the others. Related files also use other codes: an invalid-use-of-null code, a "set not supported at runtime" code, and E_UNEXPECTED. I want every handler to report its error through a named value so the intent reads directly.

I use named int constants on the partial Module1 class: ERR_NOT_SUPPORTED, ERR_MISSING_PARAMETER, and the others the related files need. Because every handler lives in Module1, the names work unqualified. I considered an enum, since the codes look like a family. But the handlers return int, so an enum would need a cast at every return site and in every comparison by callers. That adds noise and invites mistakes. A static helper method would also work, but it cannot be used where a compile-time constant is required, and it says no more than a constant does. Plain const int keeps every return statement as simple as before.

The main thing to get exactly right is the values. ERR_NOT_SUPPORTED must equal -2147221059 and ERR_MISSING_PARAMETER must equal -2147221499, bit for bit, because callers compare or pass on these HRESULT-style results. The constants must be int, not long or uint, so that no checked conversion is needed and the old checked((int)…L) pattern disappears. Where the constants are declared still needs a look. They must exist once on Module1, and no other part of the class may already define a member with the same name, or the build fails. jdl's side effect of setting the Help cursor stays exactly as it is; only its return expression changes.

Beyond this file, the same replacement has to happen in the WControl handlers (hpw, hqa, hqs, hsa, hsd, hse), the WControls stubs (iak through iay), and the null check elsewhere that uses -2147221410. Otherwise the codebase ends up half-named. I should also search for any remaining occurrences of these literals so none is left behind. That includes jjv, which sits among the changed stubs but does not return the not-supported literal in a one-line body, so it is probably not a simple stub.

A test should pin the numeric results, not the names. Calling jcy with a null @params should still return -2147221499. A sample of the stub handlers, such as jdc, jjj and jmt, should still return -2147221059. jdl should still set the Help cursor and return that same code. A direct check that each constant equals its former literal would catch any slip in the definitions.